The role helper methods in the BLL use local names that say nothing about what they hold, and some are plainly wrong. The RoleBSO instance is called `contentType`, `cm` or `cb` depending on the method. The looked-up role is `ut` or `c`, and the entity built from a view model is `roleModelModel`. Anyone reading or reviewing this code has to stop and work out what each variable is, and the `contentType` name points to the wrong domain entirely. The names should describe their contents and be the same across the role methods. Behaviour must stay exactly the same.

Each role method opens a RoleBSO in a using block, then either looks up a Role with Find or builds a Role from a RoleViewModel with InjectFrom before calling Insert or Update. The logic is fine. The naming is the problem. GetRoleById calls the service `cm` and the result `ut`. InsertRole and DeleteRole call it `contentType`, which probably survives from code copied from a content-type helper. ControlSlug uses `cb` and `c`. The entity passed to Insert and Update is `roleModelModel`, which doubles a word and hides that it is the database entity and not the view model. UpdateRole already calls its service `roleBso`, so the file is inconsistent with itself.

I'll use `roleBso` for the service everywhere. A looked-up entity becomes `role`. An entity built for persistence becomes `roleDbModel`, which sets it apart from the `role` parameter of type RoleViewModel in InsertRole and UpdateRole. I could call the fetched entity `roleDbModel` in GetRoleById and ControlSlug too, but there's no view-model parameter to clash with in those two, so `role` reads better. Inside InsertRole I can't use `role` for the entity, because that name is already the parameter.

Scope matters. Every rename is local to one method, so no caller or signature changes. Nothing else changes either: the null checks, the `> 0` tests, the soft delete that sets IsActive to false, the try/catch in DeleteRole, and the slug rule in ControlSlug that returns false when the match is the same Id. I'll apply the same kind of cleanup to the page and module helpers so the BLL stays consistent. Examples there are `navigationBso` on PageBSO and `modulebasemodel`. I won't rename any public parameter in the role file.

No new tests are really needed, since this is a pure rename. Any existing role tests should still pass unchanged. One useful check is still ControlSlug. It should return false when the slug matches the same Id and true when it matches another Id. It also needs a case for a slug that no role has, with the expected result read from the code. A compile plus that check is enough to confirm no reference was missed.